When a block is dragged and magnetically snaps against the end of a clip on its right, it lands at the wrong position, apparently using the neighbour's geometry instead of its own. It should snap so that its own duration fits, leaving the neighbour's minimum clip length intact.

In this magnet branch the code currently takes the right neighbour's end (right.IRQIn plus right.IRQDuration), subtracts TleController.MinClipLength, and passes that timecode to GetCurrent together with `right` in GetCurrentMode.MOUSEFROMBLOCK. That treats the computed point as the position of the right clip rather than of the block being moved. The snap target therefore describes where the neighbour would sit, not where the dragged block should start. The result is a mag_tc that is off by the block's length and computed against the wrong object.

I want the block's start: right end minus the minimum length, minus block.IRQDuration, so the block's tail lands on that boundary. GetCurrent must then be called with `block`, since the mouse offset belongs to the block being dragged. I keep the existing IsS comparison against mag_on_act so the nearest-snap choice still works. A test should drag a block next to a right neighbour and check that the block's end sits exactly MinClipLength before the neighbour's end. I should also check a block whose duration exceeds the available space, where the start could go before zero.